The unit-count controller, like many other controllers, still reaches the main data manager through the old `MainDataManager.Instance` accessor. The other callers are moving to the single `MainDataManager.instance` form. This one should follow, so the project uses one consistent access path and builds cleanly.

In `Start`, the controller registers `setHeroCount` for `MDTYPE.UNIT_OWNED` through `MainDataManager.Instance`. Inside `setHeroCount`, it also calls `MainDataManager.Instance.getUnitOwnedList()`. Across the project, callers are switching from `Instance` and `getInstance()` to the lowercase `instance` member. If the old accessor goes away or stops being maintained, this file would probably stop compiling or drift from the rest. The fix is the same one-word switch to `MainDataManager.instance` at both sites, so I'll do only that and keep the logic unchanged. I'm leaving the `MainDataManager.UserInstance` handler registrations alone, because the other files touch the main instance and the `gfg()`/`gfn()` accessors but not the user one.

The `AddEventHandler` and `getUnitOwnedList` signatures should stay the same on the new accessor, so nothing else here needs to change. I still need to check that `instance` points to the same object `Instance` did. A quick check would confirm the hero count label still updates when owned units change.